The nested class-reference types on TList, TOrderedList and TStack have meaningless names (lr, tx, tw), unlike their siblings such as TObjectList.ObjectListClass or TQueue.QueueClass. Anyone who needs the metaclass for these list types, whether subclassing it or adding it to a TClassList, has to know the cryptic name. I want these nested types to have descriptive names that follow the existing "<TypeName minus T>Class" pattern. Code and tests that use them should keep compiling, and the type hierarchy and singleton behaviour should not change.

Each of TList, TOrderedList and TStack has a nested ClassReference subclass. Its instance constructor sets FInstanceTypeHandle to the owning type. A static constructor fills a public static singleton: blk, btb and bta. TStack's class derives from TOrderedList's class and sets FClassParent to TOrderedList's singleton. TObjectList.ObjectListClass already has a readable name, but it derives from TList.lr and points its parent at TList.lr.blk. So these opaque names leak into every subclass. The same thing happens in other files: ClassListClass, ObjectStackClass and QueueClass all name lr, tw or tx.

I'll rename the three types to ListClass, OrderedListClass and StackClass, matching ObjectListClass, QueueClass and ClassListClass. I'll keep the singleton field names blk, btb and bta as they are. They are also unclear, but renaming them would widen the change to every caller. The test file already refers to them, so they can be a separate step.

Because nested type names are public API, every reference has to change at once. That covers base-class clauses, FClassParent assignments, the constructors and static constructors, and the self-typed static fields. In other files, TClassList, TObjectStack and TQueue need updating, along with the tests that add TStack's and TList's singletons to a TClassList. A compile pass over the whole project should catch anything I miss, and nothing should depend on these names through reflection or strings. Probably worth a quick search to confirm.

The tests should show that TClassList keeps identity and order: IndexOf of the list singleton is 1, Classes[0] is the same object as the stack singleton, and an unadded class gives -1. CreateInstance on derived class references should still return the right types.